CStFlatFieldCorrectionFilter is a partial class, and its parts declare the same members more than once: the two native pointer fields, CheckStatus and the public Dispose(). Because of this, the library does not build. Each member should be declared exactly once, with no change in behaviour, and the documentation comments should be kept on whichever copy remains.

In this part of the class I declare m_pIStFilterReleasable, m_pIStFlatFieldCorrectionFilter, DestroyFilter, CheckStatus, Dispose(bool) and a public Dispose(). Another part of the class declares the same two fields, its own Dispose() that calls Dispose(true) and GC.SuppressFinalize, and a CheckStatus that throws the same "has been disposed" InvalidOperationException. C# does not accept duplicate members across the parts of a partial class, so the compiler reports the member as already defined.

I have to choose one home for each member. The fields and Dispose() stay here, next to Dispose(bool) and ReleaseFilter. CheckStatus stays in the other part's member-methods region, where the null check on the feature pointer already lives. Along with the surviving copies I move the field's explanation and the Dispose summary comment. I still need to confirm that the Dispose() I keep also suppresses finalization, as the deleted copy did. The same duplication needs cleaning up in the gamma, defective-pixel, graph-data and averaging filters and in the device-selection window. A test should check that the project builds, that Dispose() releases the filter, and that any call made after disposal throws InvalidOperationException.